The launcher's C# code no longer builds against the updated F# core types. The Russian locale check and the update error that should not fall back to the offline index now go by new names. Both need to line up again so that changelog paths and offline-index fallback keep working.

Right now `Changelog` picks the "ru" or "en" suffix from `locale.IsRussian`. `offlineIndex` returns null (None) when `error.IsBadResponseStatus` holds, and for every other `UpdateError` it loads the saved index. The shared types have changed. The Russian locale case now exposes `IsRu`. The error that should stop the fallback is probably the `Missing` case, meaning the document is not there at all. So both members are gone from the code's point of view. The same kind of renames reach other files, such as `BuildVersion.Text`, `MirrorEntry.Url` and `ManifestFile.Path`/`Size`, and those need the same treatment.

I am following the new names and not adding adapters or keeping aliases, because the core types are the single source of truth. The offline check is more than a rename. I need to look at whether errors that used to count as a bad status now fall through to the saved index, and whether that is intended. A test should check two things. First, `offlineIndex` yields None for `Missing` and loads the saved index for other errors. Second, a Russian locale gives a ".changelog.ru.txt" path and any other locale gives ".en.txt".